The first word in a list, at index 0, can never be quizzed on purpose. The heavy drill skips it even when its score is very low. A forced answer of 0 is treated as "pick a random word". That word should be drillable and scoreable like any other.

In FrmQuizTime, a myforcedanswer of 0 or less means "choose randomly", and any answernum that ends up 0 or less is replaced by a random pick. The constructor's default of -1 already signals "random", so treating 0 the same way is just an off-by-one. It makes index 0 unreachable as a forced answer. The drill in MouseFlash has the same flaw. Its loop starts at 1, and it exits when maxn is 0 or less, so a word at index 0 with a score of -19 or lower never triggers a drill. I'll change all of these to strict "below 0" checks so that only negative values mean random. I'll also fix the doc comment, start the drill loop at 0, and exit only when maxn is negative.

Callers that passed 0 to mean random now get word 0 instead. Each caller should pass -1 or rely on the default, and that still needs a check. The tests should pin three cases. A score of -20 on word 0 alone makes the drill force and ask index 0. Resetting that score means no drill runs. A Test Me question on word 0, answered correctly, updates DataScore(0) and writes its line to the replay file.